The sexuality-assignment postfix for Xoa-minded pawns checks the Bisexual trait twice in its guard condition. The duplicate makes the intent (skip pawns already Gay or Bisexual) harder to read and looks like a mistake. Clean it up so the behaviour stays the same.

The Postfix on the pawn runs only when the pawn lacks the Gay trait, lacks the Bisexual trait, and XoaHelper.IsXoaMind(pawn) returns true. Then it gives Gay to about sixty percent and Bisexual to the rest. The second `!HasTrait(TraitDefOf.Bisexual)` is redundant. With `&&` short-circuiting, the repeated check can never change the result. It only costs a second trait lookup and makes a reader wonder whether some other trait, perhaps Asexual, was meant.

I'm taking the duplicate out rather than swapping in a different trait. Changing which pawns are skipped would be a behaviour change that the comment ("already gay or bisexual are left alone") doesn't call for. Whether asexual pawns should be excluded is a separate design question and deserves its own look. Nothing else needs to change. A test should confirm that Gay or Bisexual pawns stay untouched, and that a Xoa-minded pawn with neither trait still gets one of the two.